Duplicating a line goo in the GrassHopperToAxisVM component copies all of the line's geometric and property data but silently loses the AxisVM object identifiers (point, line, mesh surface and domain ids). A duplicated line then no longer knows which AxisVM objects it refers to, which breaks later updates or lookups. Duplicates should keep these identifiers.

The copy constructor builds a new Structs.AxisLine_OBSOLETE_V5p0 by passing all 31 fields in constructor order, and the comment warns that anything not passed there gets dropped by Duplicate. The axisid_point, axisid_line, axisid_meshSurface and axisid_domain members are not among those constructor arguments, so the new Value comes back with them at whatever the constructor leaves them as, probably defaults. Any downstream step that relies on those ids to find the AxisVM objects from a duplicated line will then fail or point at the wrong thing.

I could extend the struct's constructor to take the ids, but that constructor is probably called elsewhere, and these ids are assigned after creation rather than being part of the line definition. Setting them on this.Value right after construction keeps the change local. I need to check that Value is a field or something whose members can be assigned in place. If it is a property that returns a copy of the struct, these assignments would not compile or would have no effect. A test should duplicate a goo with all four ids set to non-default values and assert that each survives unchanged.